Two bugs in the board's match handling. When several match groups clear in the same pass and only one of them touches a footcloth tile, the later groups are still handled as if they touched footcloth too. And when a level ends in a win or a time-up, the match counter stays one too high. Each group should be judged on its own, and the counter should be back in balance once the level finishes.

In the destroy pass, `hasFootcloth` is cleared once before each of the four loops: rainbow, bomb, row/column and normal. It is never cleared between the lists inside a loop. So once one group finds an item whose `node.footcloth` is not null, the flag stays true for every later group in that loop, and the footcloth branch runs for groups that had none. The fix is to reset the flag at the top of each list iteration so it only ever describes the current group. I'm keeping the outer resets because they are harmless. A test should clear two groups at once, only one of them on footcloth, and check that the other group gets no footcloth handling.

Later in the tail coroutine, the win branch (`winUI.Show`) and the time-up branch (`outofmoveUI.ShowNoMoreTime`) both `yield break` without giving back their share of `matchCount`. Relying on the GameFailed→WaitUserSwap reset only helps when the player buys time after failing, and probably does nothing after a win. So I'll decrement right before each early exit instead. The comment in the state handler then has to change: only the out-of-moves failure now leaves the count off balance, because `OnLevelFailed` takes one from outside a tail. A test should check that `matchCount` is back to its pre-match value after both a win and a time-up.